When the game sits paused or in the background past several lives periods and then resumes, only one life comes back, even when many more were earned. All lives due for that time should be credited on resume, up to the maximum, the way a cold start does.

Today RunTimerForLives counts down to LivesEndTime. When the deadline passes it calls OnUpdateCurrency and then adds exactly one life, or adds 0 if one more would go past the level-0 maxLives. That is right while the game runs in the foreground. After a long pause, though, the countdown finds the deadline long gone and still credits only one life. The many periods that went by are lost. checkLivesOnLoad already works out how many lives are due since the deadline, one and then one per reset time, capped at the most. So I'll have the timer call that when the deadline passes instead of keeping a second, one-life rule. I'll also reword the doc comment. Crediting lives still fires the currency update, which starts the next period.

For a test, I'll boot to the main menu and spend three lives the way battles would. Then I'll pause, wait a full day (86400), resume and wait a moment. The HUD lives text should read max/max. A day is far more than three reset times, so all three should come back and the count should stop at the cap. I still need to check that checkLivesOnLoad is fine when called from the coroutine, after the game has been running for a while and not just at load.